When a user reaches the membership payment screen after logging in, the agent and lender membership products are not available there. Nothing opens the app store session or loads those products beforehand. The payment screen should find both memberships ready, and the store session should be opened only once per app run, not again each time the user logs in. Without this, agents and lenders cannot buy a membership.

The login view model already depends on the plan-pricing service and views, but nothing in it prepares in-app purchase data. The payment screen later expects `App.SubscriptionViewModel` and the product identifiers to exist. I'll add a public async method on this view model that does three things. It sets `App.AgentProduct` and `App.LenderProduct` to the two membership ids. It builds an `InAppViewModel` from them, but only while `App.SubscriptionViewModel` is still null. It then restores its saved state from `App.Current.Properties` and awaits `LoadProducts`. The null check keeps it to one store session per run, however many times login happens.

Putting the setup here, rather than in each payment screen, means the products are loading before the user needs them. The catch is that the call has to happen somewhere. The places that should await it probably sit in the login flow or the code-behind, and I still need to check them. One edge case: the instance is assigned before `LoadProducts` finishes, so a load that fails or is slow is not started again by a second call. That is worth keeping in mind.

While I'm here, I'll drop the unused usings, such as the agent-dashboard and appointment namespaces and `Models.PlanPricing`, and add `ViewModels.InAppPurchase`. A test should check that calling the method twice leaves the same `SubscriptionViewModel` instance, and that both product ids are set after the call.